Each deploy command looks up its profile CSV columns through its own ad hoc DeployProfileHeader names, and the node-name fallback column differs from one command to the next. The header names should be unified so every command reads the same headers. When "Node Name" is missing, every command should fall back to the "Node Name/Product ID" column.

In this file, CreateProfiles takes the first CSV row as the header. It finds the IP address column through DeployProfileHeader.IpAddress. If no NodeName column exists, it uses the column found through DeployProfileHeader.Model to fill NodeName. The sibling commands each use their own variants: IP_ADDRESS, FileFormatIpAddress, ProfileName, IpScopeId, DEVICE_NAME/NODE_NAME. So the fallback means something different in each command. The enum is being reduced to one consistent set of members, which means the old names probably no longer exist and this file has to move to the new ones to compile.

I'll switch the IP lookup to IPAddress and the fallback to NodeNameOrProductID, and update the comment to name the "Node Name/Product ID" column. The NodeName and SerialNumber lookups stay as they are. A missing header still gives index -1. A test should cover three header rows. The first has only "Node Name/Product ID" and should fill NodeName from it. The second has both columns and should prefer "Node Name". The third has neither and should leave NodeName empty. Whether Model is still referenced elsewhere needs a look.